The dialog helper that every part of Win 10 Tweaker uses to show messages and ask Yes/No questions is called through an unclear name, `smethod_0`. Callers cannot tell what it does. It should get a plain, descriptive name, and its behaviour and arguments must stay exactly as they are.

In this file the startup-drop handler goes through the dropped files. For any file that does not end in .lnk, .exe, .cmd, .bat or .vbs (case-insensitive), it calls WMessageBox.smethod_0 with the "StartupSupportedTypes" text, an empty caption, MessageButtons.OK, false, "" and null, then continues to the next file. The same helper is called all over the project for confirmations whose DialogResult drives the logic: duplicate deletion, service reset, app removal, broken shortcuts and old drivers. The name says nothing about what it does. Renaming it to Show matches the usual message-box naming and makes these call sites read naturally.

This is a pure rename. Every argument stays exactly as it is, including the trailing false, "" and null. I won't switch to the built-in MessageBox because the themed buttons and return values have to stay the same. The declaration in WMessageBox has to be renamed too, and every remaining call site updated, including files I haven't touched yet. A build that finds no leftover smethod_0 references is the real check. Beyond that, a test should confirm that an unsupported extension still shows the message and skips the file.